Dragging a sampling rectangle on the image to pick HSV limits misbehaves. While a previous drag is still being processed, pressing or releasing the mouse on the image starts a new selection and disturbs the sampling area. A drag that begins left of or above the image produces negative start coordinates. The editability check for the saturation and value limits also ignores their separate lower and upper parameters. Sampling should be robust and respect each parameter's editability.

Today the mouse-down handler starts a drag whenever the control is `Visible` and `IsEditableParam()` passes; it never looks at `busy`. `busy` is cleared after the sampling block in the mouse-up handler, even on paths that do no sampling pass. The existing comment says as much: it only guards against re-entry while the try block runs. So a press or release that arrives while a pass is running can reset `start`/`end` or clear the flag early. I'll make mouse-down also require `!busy`, and move `busy = false` to the end of the drag's own pass, just after `GC.Collect()`, so only that pass releases it. I need to check that every path that sets `busy` still clears it. Otherwise the control would stay locked.

When the drag ends, `end` is clamped to 0 before the corners are ordered, but `start` is not. A drag that begins at a negative image point therefore keeps a negative corner. I'll clamp `start.X` and `start.Y` the same way. Then whichever corner ends up as the minimum after the swap is non-negative.

`IsEditableParameter` is asked about `limS.DataIdent` and `limV.DataIdent`. Those limits are ranges, though, probably backed by separate lower and upper parameters. I'll check both `DataIdentLow` and `DataIdentUpp` for each and require both to be editable. Tests should cover a drag that starts at negative coordinates, a mouse-down while `busy` is set, and a case where only one bound of S or V is read-only.